A few spots in the machine settings save code still use raw magic numbers. Parameter 197 is written for the Aux 10 key function, parameter 150 is used for the runtime graphics bit, and the USB MPG type is compared as the integer 0. The neighbouring code already uses named parameter identifiers and enum values. These literals should be replaced with those names, with no change in behaviour, so the code is consistent and easier to audit.

Right now the Aux key block writes Aux9, Aux11 and Aux12 through GeneralUtils.SetParameterValue with CNC12Parameters names. Aux10 alone goes through MainWindow.skin.parameter.SetMachineParameter(197, ...), and its value may be replaced with 7511 when 4th axis pairing is enabled. The runtime graphics setter calls ModifyBitOfParameter(value, 150, 0). The MPG Save method casts UsbMpgType to int and compares it with 0. Each of these hides what the number means.

I'll keep the calls exactly as they are and only swap the literals. I'll use (int)CNC12Parameters.AUX_10_KEY_FUNC_PARM and (int)CNC12Parameters.RUN_TIME_GRAPHICS_PARM, and compare against UsbMpgType.None. I'm deliberately not moving Aux10 over to SetParameterValue. It uses a different write path, and changing that could change behaviour, which is out of scope here. I still need to confirm that AUX_10_KEY_FUNC_PARM really maps to 197, RUN_TIME_GRAPHICS_PARM to 150, and that UsbMpgType.None has the value 0. If any of those differ, this stops being a pure refactor. A quick check is enough: one or two asserts on those enum values. Then confirm that saving still writes 7511 or the Aux10 value to parameter 197, and that MPG1 encoder settings are written only when there is no USB MPG and the spindle encoder is disabled.